Starting Google consent for one G Suite integration fails if another integration is reset before it finishes. The flow should still end on the success page. Also, after Google reports a token as revoked, the stored token should be cleared rather than kept and reused.

Each GSuiteDataStore constructor replaces SessionGsuite.Credentials with a new empty list. Creating a store for any integration therefore drops the cached OAuth state of every other integration. Lookups use the bare key, so two integrations also share entries. Because of this, an unrelated Reset that is in progress during a consent loses the pending state. DeleteAsync only removes the cached entry, and GetAsync then reloads the token from the database, so a revoked token comes back. In the data store I plan to create the list only once and key each entry by the integration ID. The list needs a lock because requests share it. DeleteAsync should also blank the database copy for keys without "oauth_".

For the tests, I am extending the revoked-token case. After CountDevices returns false, Token(rule) must be empty. A new test starts SetupAuthentication for one rule and resets a second rule, expecting a true result. It then follows three redirects and checks that the final Location is /connect/Success.html. That test pins down that integrations are isolated.